Across the codebase, many small methods store a computed value in a local variable and then return it on the next line. The locals add noise without adding meaning, and they make simple accessors and helpers harder to scan. Return the expressions directly, with behaviour left exactly as it is.

In NetworkGraphBuilder, GetLinkAndConnectorIdentifiersForPathType builds a HashSet<long> from the pairs whose path-type set contains the requested FreewayPathType. It assigns that set to identifiers and then returns it. The connector cost helper calls VISSIMNetwork.ComputeEffectiveCost with the connector, its Length and the BuildPathAllowInternalConnectors setting. It stores the result in physicalLength and returns it. In both methods the local is used only once, right away. Returning the expression directly changes no evaluation order and no side effects. I keep the inline comments about scoping guidance to one lane-specific path type and about how the connector edge weight is derived, because they explain the logic.

The same pattern appears in NetworkSnapshot, CorridorDemandBuilder, CorridorGraphBuilder, RoadLaneBuilder, PathUtilities and other files, and I change them in the same way. In one spot the local's declared type matters: the null branch in CorridorDemandBuilder's conditional is typed by the System.Nullable<double> return type, so that still compiles after the change. No new tests are needed. The existing graph-building and demand tests should pass unchanged, and that is the check that behaviour is the same.